When mission 10 fails partway and the player retries it, the retry does not start from zero. Citizens rescued in the failed attempt still count, so the retry can be won without four fresh rescues. Each attempt should need its own full set of rescues.

Mission 10 is won by rescuing citizens. The count, Safe_Civic in Missions_Chats, is probably raised as each citizen reaches safety, and nothing resets it between attempts. After a failure, a retry starts with the old rescues already counted and finishes too soon. The failure path in Mission_Stuff also sets RestartMission without clearing the Activating_Mission.M flags the way CancelMission does, so a stale active flag can carry over. That is probably what the offer test about the next zone playing its own mission guards against. I will clear Safe_Civic in Citizen_Go, since that call starts every attempt. Clearing it on failure would miss other ways an attempt ends.

I am adding a test for this file. Two citizens are rescued in the first attempt, then the third is shot, which fails the mission. The mission is re-entered and restarted, and three new citizens are rescued. The test asserts the mission is not yet won and all three are gone. One more rescue then wins it.